The upgrade flow treats iqMonitor error code 4614 as a success, but that raw number is repeated in more than one catch block with no name. The meaning is only in the comments. It should have a single, named definition so every check stays in agreement and reads clearly.

Today the background update path catches IQCommException and rethrows unless ErrCode is 4614. Errors other than 4614 then reach UpdateComplete through e.Error. A second catch, on a general Exception, checks for an IQCommException with code 4614. It shows the "Device upgrade has been successfully completed" message but leaves the window open. Both checks depend on the same literal. The comments even say the first is meant to match UpgradeButton_Click, which probably has a third copy, and that still needs a look. If one copy drifts, the two paths would silently disagree about what counts as success.

I'll name the value once as ChNotSupportedErrCode on IQBoot, because it is an iqMonitor/boot result and belongs with that code, not as a local constant in this window. Its value must stay 4614. I'll update both comments to refer to the name. A test should confirm that code 4614 is still treated as success on both paths and that every other code is still rethrown or reported as an error.